When a thread ends while still holding a named mutex, the mutex is abandoned, and a later SafeWaitOne or SafeWaitAny on it fails with an exception instead of reporting the result. Callers then miss a mutex that now belongs to them. An abandoned mutex should come back as acquired, and SafeWaitAny should also report which handle it was.

The safe wait helpers in MutexExtensions already turn ObjectDisposedException into WaitHandleResult.Disposed. They do not handle AbandonedMutexException. That exception is thrown when the mutex's previous owner thread exits without releasing it. At that point the waiting thread already owns the mutex, so letting the exception escape is wrong: the caller never learns it holds the lock and never releases it. I'll add a catch beside the disposed case in both helpers that returns Acquired. For SafeWaitAny, I'll also set acquiredIndex from the exception's MutexIndex, so the caller knows which handle it now owns.

The test needs a real abandonment. I'll start a thread that waits on a mutex with a unique name, then let that thread end, and join it. After that, SafeWaitOne(0) should return Acquired, and the test releases the mutex. Then I'll abandon it a second time and call SafeWaitAny on an unset ManualResetEvent plus the mutex. That call should return Acquired with index 1, and the test releases the mutex again.